The 8x4 IP page view model and the video IP page view model each carry their own private copies of the same helpers: audio-mode display formatting, the dialog routine, IP address conversions and a literal video-mode mapping. The copies have to be kept in step by hand, and the two pages can quietly drift apart. Both pages should get these members from one shared place, so a fix lands once and behaves the same on both pages. What callers see must not change.

Right now ModIP8x4ControlVM derives straight from PageModelBase. This part of the class holds private static helpers. ConvertVideoModeToUint maps five exact, case-sensitive names ("Auto Detect" through "4K ST 2110-20") to 1–5 and anything else to 0. ConvertStringToIPBytes hands IPAddress.Parse output to GetAddressBytes, so it throws on bad input and gives 16 bytes for IPv6. ConvertIPtoUint returns 0 for a null address and otherwise runs the first four bytes through FlipAddress. Another part of the class and VideoIPControlVM have matching copies of FormatAudioModeDisplay and DisplayDialog. I am moving those into a shared IPControlVMBase, which derives from PageModelBase.

Since ModIP8x4ControlVM is partial, every declaration of it that names a base has to name the same one, so I am switching both parts to IPControlVMBase. I am not folding ConvertVideoModeToUint into the resource-based mapping kept alongside it. That one uses culture-sensitive CompareTo against localized strings and throws on null, so merging the two would change results for localized or odd input. The three helpers are going out of this file. I still need to check that each one is provided by the base, with FlipAddress, under the same names and behavior. I also need to check whether their private or protected access still lets this class and VideoIPControlVM call them. If any of them are simply unused, I should confirm that instead.

Tests should pin down the current behavior through the shared code. That means the five literal mode values plus 0 for a localized or unknown string, 0 for a null IP address, an exception on unparsable IP text, and audio-mode formatting that passes video modes through unchanged.